The language-switch test checks only that French is stored and that the interlayer accepts it. It should also check that a status with no French translation still shows its own name, because status names are reserved words. A failing check must not leave the interlayer in French for later tests.

Today the test selects French in the languages editor and asserts that the ini holds "fr-FR". It then asserts that InterlayerUtils.SetInterlayerLanguage accepts the stored culture. The reset to en-GB comes afterwards, outside the using block, so it only runs if every assertion before it passes. I want to add a check that GeneralStatusWraper for GeneralStatus.NotEvaluated still reports the caption "NotEvaluated" while French is active. That guards the rule that untranslated statuses fall back to their name rather than to an empty or mangled string.

Adding a second assertion in French makes the reset more important. If either assertion throws, the interlayer stays French, and later tests that read captions would probably break in confusing ways. So I wrap both assertions in try/finally and move the en-GB reset into the finally. This also means the reset now happens inside the using block. The ini restore of the previous language stays where it is. The test needs a using for InterLayer.Common.Statuses.